The drawing annotation render list no longer compiles. The session update state type it uses to decide when to rebuild has been relocated, and `Session` is now reached as a type rather than as a namespace, so the bare name `SessionUpdateState` no longer resolves here. I want this file to build again with its rebuild behaviour unchanged.

The render list keeps a `sessionState` field next to `docState` and `wasComplete`. `CheckUpdate` reads `Session.Current.CurrentSessionUpdateState` and the document's `UpdateState`, then decides whether to rebuild. The reset path sets `sessionState` back to `Empty` and `docState` to `ObjectId.Empty` so the next check rebuilds. The field declaration, its initializer, the reset assignment and the local in `CheckUpdate` all name the type without qualification. That only worked because it resolved through imports that no longer supply it. The same thing is happening in other files, where the session import is turning into `using static OblaLio.UserInterface.Session`.

Rather than add another using, which could probably clash with the `Session` type now being imported statically, I'll write the type in full as `OblaLio.SessionCore.SessionUpdateState` on the field and in the reset. For the local in `CheckUpdate` I'll use `var`, since its type comes straight from `CurrentSessionUpdateState` and so follows wherever that type lives. The comparison logic and the `Empty` sentinel stay as they are. A test should confirm that a freshly reset list still rebuilds on the next `CheckUpdate` and that a second call with unchanged state returns false.